Several in-game menus misbehave. Starting a new game with a different class keeps the first class's inventory picture, and panels or a held item can carry over. Picking a non-toggle spell from the bar leaves the hero standing instead of casting. Taps between spell book rows, above the quest list, or on inventory cells near their edges fail or hit the wrong target. Replaying quest talks from the quest log picks the wrong rows or states. Drops and uses don't redraw, and paying gold can overrun. All of these should behave as the player expects.

LoadGameMenus returns early once CharScr is set, so InvScr is built only on the first call, with whatever CharVar.CharPrefix was then. A second game with another class shows the wrong inventory art. I'll move the InvScr load above the guard, along with closing the four panels and clearing SelectedItem, so each game start is clean. The other images can stay behind the guard, because CharScr still serves as the loaded flag and those images don't depend on the class.

In the spell bar click, spells outside the toggle list clear Diablo.SpellOnly and then set CharAction to Standing, so nothing is cast. I'll reset CharActCounter to 0 and set PlayerAction.Casting, which matches how an action normally starts. The menu click handler's last branch is a bare Else that treats any leftover click as a spell book click. I'll make it run only when SpellScrOpen is set. Inside that branch, a tap between rows leaves Magic.ActiveSpell at -1, and Spells(-1) is then read. An OrElse check that short-circuits on -1 fixes this and keeps the cleared selection.

QuestClick stores the row in a Byte, so a tap above the first row (Y from 2 to 13) gives -1 and can't be stored. A Short allows -1, which matches no counter, so nothing happens. The rows must also follow DrawQuest's order exactly. Mushroom and Anvil now advance the counter only at state 2, and I believe DrawQuest lists them for states 4 through 9. I still need to confirm that before using that range. Gharbad matches states 2 to 9, but a replay only makes sense at 2. For Gharbad, Leoric and Water, the talk is written for the state that opens it, so I'll set 1, call TalkClick and restore 2, as Zhar and Bone already do with saved values. Zhar now runs one state back, which can land on a state that drops the book again, so I'll pin it to 2. Bone replays from 3, not 2.

In the inventory, drop and use change the screen without setting ReDrawVar, so I'll set it in both places. The cell hit test assumes cells 14 wide with a 1-unit gap, but DrawInv places them 14.5 apart. The right-hand columns then drift off their pictures, so I'll use counterX / 2 in the hit test. In RemInvGold, after a pile is emptied I'll check whether Amount has reached 0 and, if so, return True straight away instead of scanning further cells. The talk code now checks CalcGold before calling RemInvGold, so a short purse shouldn't reach this path, but the early exit still matters when one pile exactly covers the cost.

I considered loading InvScr per class in a separate cache, but reloading one image at game start is cheap and simpler. For the quest replays I'm keeping the existing pattern of saving, setting and restoring state rather than adding a replay flag to TalkClick, since Zhar and Bone already work that way.

Tests should cover these points. A second game with another class shows the right inventory art, with panels closed and no held item. A non-toggle spell starts Casting. A tap between spell book rows leaves ActiveSpell at -1 without an error. A tap above the quest list does nothing. Each quest row triggers its own talk and leaves the quest state unchanged afterward. Clicks at each column's edge pick the drawn cell. Paying an amount that exactly empties one gold pile returns True and leaves the other piles alone.